The hand-written PrintMembers overrides in GroupModel and several other records wrap plain properties in redundant (object?) casts before passing them to StringBuilder.Append. This adds noise and probably trips redundant-cast warnings. The code should be cleaner while the ToString output stays exactly the same.

In GroupModel.PrintMembers, FullName, LevelName and Schedules each go through (object?) before reaching builder.Append. Track keeps the same cast. The members I'm dropping the cast from are probably strings or collection types. For a string, the string overload of Append writes the same text as the object overload, and a null appends nothing either way. For a collection, overload resolution probably still lands on Append(object), so the cast changes nothing. I still need to confirm that none of these members is a char array or span-like type, because that would pick a different overload and change the output.

I'm leaving Track's cast alone, and EducationSystem's in the Track forms, because I haven't confirmed that removing them is equally neutral. The same cleanup applies to TrackUpdateForm, TrackCreateForm, TrackModel, TrackGroupsModel, TrackSchedules, LessonModel, LessonUpdateForm, DisciplineModel and EnrollmentUpdateForm. A test should check that ToString on these records gives identical text, both with the affected members null and with them set.